The radio script carries leftover clutter: using directives that nothing needs (System, UnityEngine.Serialization, and a Random alias), plus a shouty temporary variable in the frequency setter. Tidy it up without changing behaviour, so the file reads cleanly and compiles without stray dependencies.

The setter for the current frequency clamps the value to the 0–1 range and maps it onto a channel index, as the comment notes: with 6 channels, 0 maps to channel 0 and 1 maps to channel 5. It then forwards that to the global FMOD Studio parameter radioChannelParameter. It stores the computed value in a local named VALUE first, an all-caps name that reads like a constant and adds nothing. I'll pass the expression straight into setParameterByName. The computation and the parameter name stay exactly the same.

The directives for System, UnityEngine.Serialization and the Random alias appear to be unused. I still need to check the rest of the class for any remaining use of Random, a FormerlySerializedAs attribute, or a System type before I drop them, because removing one that is still used breaks the build. A quick check is that the project compiles and that moving the frequency still drives the FMOD channel parameter as before.